The home and play panels each hard-code their own 0.3 second fade durations and delays. The fade-in delay only works because it happens to equal the other panel's fade-out length. These timings should come from one shared place so they cannot drift apart when someone tunes them.

Right now DMUIHomePanel.StartHomeMode declares local constants for a 0.3 second delay and a 0.3 second duration, and StartPlayMode declares its own 0.3 second duration. DMUIPlayPanel mirrors the same pattern. The comment in StartHomeMode says the fade-in waits for the length of the play panel's fade-out so the panels don't overlap, but nothing ties those numbers together. Changing one file would silently break the handoff.

I'll reference a single DMGameManager.GameModeChangeDuration for both the delay and the duration in both panels. The delay is the other panel's fade-out, so using the same constant captures that relationship directly. The settings and ranking panels fade for a different reason, with an easeInQuad curve and a screen blocker, so they get their own DMGameManager.UIFadeDuration rather than sharing the mode-change value. The disable in setOnComplete still fires after the fade-out. A test should check that the incoming panel's delay equals the outgoing panel's fade length.